After a connection is closed and its worker thread finishes, it cannot be started again: calling Start on the same object does not bring it back to Active. We want close-then-restart on one connection object to work. Any code that touches the underlying connection while the thread is shutting down must not fail because it has just gone away.

When the worker thread's loop ends, it closes the inner OscarConnection and sets connection to null, but the thread field keeps pointing at the finished thread. Start probably treats a non-null thread as "already running" and refuses to run again. So I clear thread at that same point, once the run is over, and Start can launch it fresh. A test should close the connection, wait until Running is false, call Start again and wait for the state to reach Active.

Now that the thread clears connection while other code may still be running, I need to check every reader of that field. ConnectionStateChanged and OnClosing each read connection more than once, and Send reads it too. Between the null check and the call, the thread can null the field, so I copy it into a local once and use only the local. Send also needs an explicit null check, because State alone may still say Active or Negotiating after the inner connection is gone. In that case it should throw the same InvalidOperationException rather than a NullReferenceException. A lock would also work, but one local read is enough here and avoids holding a lock around callbacks.